In career skittles events, the robot opponent's difficulty is wrong when the rack sequence wraps around. An event starting at rack 14 loops back to it after the last rack, 19, but the robot then drops from super-hard. It should stay at the difficulty already reached, so wrapped racks are no easier.

The only change is a new test. DifficultyController's SetLevel returns a Difficulty for a rack number. When an event wraps from rack 19 back to its starting rack 14, the robot is expected to stay at Difficulty.SuperHard rather than fall back to whatever rack 14 maps to on its own. No controller code changes, so the test either documents behaviour SetLevel already has or pins down a regression that still needs a fix. I need to check SetLevel to see whether it keeps the highest difficulty reached or maps each rack on its own. I am not sure 19 yields SuperHard by itself, so that is worth confirming.

The test builds a fresh DifficultyController. It calls SetLevel(19) and then asserts that SetLevel(14) returns SuperHard, which captures the wrap case exactly. It also needs a using directive for the Skittles namespace where the controller lives. I keep it as a plain unit test instead of driving a full match scene. Unlike the pin-physics test, it needs no GameObjects.